The {Kwota} placeholder in payment-reminder emails renders amounts with a non-breaking-space thousands separator, so a value reads "1 234,50 PLN" with a hidden special character. Amounts should appear as plain digits with a comma decimal, such as "1234,50", so they paste cleanly and read consistently.

The template filler in EmailService replaces {Kwota} with value.ToString("N2", Pl). Under a Polish culture, N2 groups thousands with a non-breaking space, which is why the reminder test currently expects "1\u00a0234,50 PLN". That invisible character can cause trouble when someone copies the amount into a bank transfer form or searches for it. Switching to "F2" with the same Pl culture keeps the two decimals and the comma separator but drops grouping. I prefer that to post-processing with a Replace of \u00a0, because it avoids depending on whatever group separator the runtime's culture data supplies.

Probably other tests or templates assert the grouped form. I should search for \u00a0 and for "N2" near other amount placeholders. The reminder test in EmailTests should expect "1234,50 PLN" verbatim, which locks in both the missing grouping and the comma decimal. Separately, ValidateConfiguration now reads settings.EmailAccount directly instead of falling back to a new EmailAccountSettings. Whether that property can still be null needs a look, since IsGoogleAccount receives it.